When a RENAVAM has no fines in the RJ consultation, the result does not show the "AUTUAÇÕES" section with the "no debt found for this RENAVAM" message. The page's text does contain that notice, but the app fails to recognise it. The no-fines case should be reported the same way as before.

Right now the fines parser checks `pagina.Contains("Não há multa para o renavam")` and, if it matches, writes both sections (starting with "AUTUAÇÕES") with a "NENHUM DÉBITO ENCONTRADO PARA O RENAVAM" line that includes the renavam. The page runs its char_convert step before the table reaches the app, so every space probably arrives as &nbsp;, which decodes to U+00A0. The literal with ordinary spaces then never matches, and the no-fines branch is skipped.

I'll turn U+00A0 into a regular space just for this check, and leave `pagina` itself unchanged for the rest of the parsing. That is narrower than switching the comparison to a regex or decoding the whole page, and it still matches when the text does contain ordinary spaces. I still need to check whether the later parsing of actual fines handles nbsp. A test should send the no-fines message through the same entitize-plus-&nbsp; conversion and confirm that both sections appear with the renavam.